In the battle controller's start-position setup, the local holding a field player's start-point offset from the move area's left edge is called `num`. It only makes sense through its comment, and the reverse-scroll mirroring is hard to follow. It should have a self-describing name, with no change to where players are placed.

For each field player, the loop takes the x offset of StartPos[i] from MoveArea.x and stores it in `num`. When Map.BattleStageParam.m_ReverseScroll is set, it places the player at MoveArea.xMax minus that offset, which mirrors x about the move area. The comment already notes that with the area at x 0 to 20, a start x of 3 becomes 17. The only problem is readability. A generic name forces the reader to look back at the comment to see why it is subtracted from xMax. I'm renaming it `distanceFromLeft` and updating the comment that defines it, so the mirroring expression reads on its own. This matches the way `num`, `enemy2`, `battlePlayer2` and `battlePlayer3` are getting descriptive names elsewhere in SQ_BattleCtrl.

I'm not moving the arithmetic into a helper or reshaping the branch. The goal is a pure rename, and keeping the expression as it is keeps the change easy to check. Behaviour is unchanged. The StartPos count assumption, the y and z pass-through and the non-reverse branch stay as they are. Any existing placement checks, such as a start x of 3 mapping to 17, should still pass without edits.